The journey list view model hard-codes its display limits: the carousel falls back to 3 items, titles are cut at 35 characters and descriptions at 40. The same literals are repeated in other view models. Maintainers want these limits defined in one shared place, so they stay consistent and can be changed without hunting through code.

Right now, when journeysCarouselLimit comes back as 0, the view model sets it to the literal 3. Titles with Length >= 35 become Substring(0, 32) plus "...", and descriptions with Length >= 40 become Substring(0, 37) plus "...". The other journeys view model repeats the 35 and 40 checks, and the program screens have their own literals (28, 43, 103). I plan to move these thresholds into shared constants under Constants.WelriTix.CoreConstants. I'll add JourneyCarouselLimit, JourneyTitleLength and JourneyDescriptionLength for this file, and use them in the sibling journeys file too. The program views get their own landing and listing constants, so I won't merge those with the journey ones.

I'm only moving the comparison thresholds. The Substring lengths 32 and 37 stay as literals, so the constants need exactly the values 3, 35 and 40, or the comments about 35- and 40-character results stop being true. Behaviour must not change. A test should check that a 34-character title is left alone, a 35-character title becomes 35 characters ending in "...", a 40-character description is cut to 40, and a zero limit falls back to 3.